Two entry nodes in the TouhouHeartstone namespace throw NotImplementedException from Define(). The first is built from an event define and an optional trigger time, the second from a game rule logic type. Any graph that contains either node breaks as soon as the node is defined, for example when a graph is loaded. Each node should expose its proper ports so these graphs can be built and run.

Today both Define() overrides throw, so the event entry node and the game-rule entry node have no ports at all. The sibling entry nodes are being filled in with the same pattern: definePorts, with PassiveEntryNode.actionPortDefine as the first output. For the event node I put the action port first, followed by the event's variable outputs from EntryNodePorts.getEventVariableDefines. That helper takes the event define and the trigger time type. triggerTime can be null, so I fall back to EventTriggerTimeType.after, and this fallback needs checking against how the helper treats before versus after. Neither node has value inputs, so I pass null for them.

For the logic-type node every logic gets the action output. Only PlayerEnter and PlayerExit also get a Player value output named "player", because only those logics run for a specific player. The import changes from System to the collection namespaces.

A test should check three things. An event entry node lists action first and then the event's variables, including when triggerTime is null. A PlayerEnter node has a "player" port, and another logic type does not.